In the ground battle setup notification, the method that builds the description keeps the leader-and-faction string in a local variable called `text`. The name says nothing about what the variable holds, so the method is harder to read and maintain. The variable should be renamed to describe its contents, and the localized output must stay exactly the same.

The method works out whether the player is not the attacker. It picks the displayed attacker empire or the defender empire, gets its GuiEmpire, and then calls GetLeaderAndFaction. The call passes either the attacker fleet GUID or the defender colonized star system GUID, with the same player empire and the same flags each time. The result is stored in a local named `text`. That value, together with the highlighted defender node name, is passed to Gui.Localize with the description key. Nothing is broken. The only problem is that a reader has to trace both branches to learn that `text` is the leader-and-faction string.

I will rename the local to `leaderAndFaction` in its declaration, in both branch assignments and in the Localize argument array. I will keep the if/else rather than fold it into a ternary, so the change stays a pure rename and the control flow is easy to compare. The argument order into Localize stays the same, so the placeholders in the localization string still match. Similar generic `text` locals elsewhere are getting the same kind of rename. No behaviour changes, so any existing test of the description string should pass as it is.